In the deck builder's card preview code, the lines that load the green, blue and pink circle sprites for creature cards wrap constant resource paths in `string.Format("{0}", $"...")`. The interpolated strings have no placeholders, and the format call just returns its argument. This makes simple loads hard to read, allocates strings for nothing, and suggests a dynamic path where there is none. The goal is for these circle loads to read as plain constant paths in the Genesis, Normal and Ultraman branches. The same sprites must load exactly as before, and preview behaviour must not change.

In the preview setup, a creature card loads three circle sprites. The Genesis set is used when the series contains "Genesis", and the Normal set is used otherwise. The Ultraman branch also loads the Normal set before calling `cardPreviewData.SetAllImage`. Each circle path is a fixed literal with no interpolation holes. It is written as an interpolated string and then passed through `string.Format("{0}", ...)`. Both layers do nothing: the interpolation adds nothing, and formatting a single `{0}` with that string returns the same text. The result is noise that looks like a dynamic path, plus needless string work on every preview.

My fix is to pass the plain string literals straight to `Resources.Load<Sprite>`. I could hoist the paths into constants, or factor the three loads into a helper that takes "Genesis" or "Normal". That might be nicer, but it changes structure, and a helper would need its own naming. I'd rather keep this a local, obviously equivalent cleanup and leave any refactor for later. Nearby lines for `bro` and `bg` in the Ultraman branch use a single-argument `string.Format($"...")` with real interpolation from `libraryCard.GetStringProperty`. Those do produce dynamic paths. Collapsing them would be a separate change: a single-argument Format would treat any braces in the interpolated value as format items, so touching it could change behaviour. I'll leave them alone.

The main edge case is making sure each literal matches exactly, character for character, the text the old expression produced. The paths are "Images/Cards/Creature/Circles/Genesis/Green", "Blue" and "Pink", and the corresponding Normal ones. None contains braces, so the old `string.Format` could never have thrown or rewritten anything, and the results are identical. The surrounding logic stays unchanged: the `series.Contains("Genesis")` check, the toggling of `genesisCardSignImage`, and the order of arguments passed to `SetAllImage` (blue, pink, green). Nothing else in the file needs to change for this. Other places in the project may use the same redundant pattern, which still needs a look, but that is outside this task.

A test should check that, for a Genesis-series card, a Normal card and an Ultraman card, the preview gets non-null circle sprites from the expected folders. For Genesis and Normal cards it should also check that the Genesis sign is shown or hidden accordingly. This would most likely be a Unity play-mode test or a manual check in the deck builder, since `Resources.Load` needs the asset database.